In chm_zenvano_034_Cover and several related lab scripts, the local variable holding the linked object's GameObject is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property, so a reader can easily mix up "this component's object" with "the object it is linked to". Rename the local so the code says clearly that it is the linked object. Behaviour must not change.

In the Cover script, when a linked object is found through Lab3D.FindLabObjectByGuid, its gmeObj goes into a local named `gameObject`. Only that object's z coordinate is then copied onto labObj.gmeObj, and x and y are kept. Because the class derives from MonoBehaviour, the local shadows the inherited `gameObject` property inside that block. The code works as written, but it invites mistakes: someone editing it later may think they are touching the component's own object. I'll rename the local to `linkedGmeObj`, which matches the existing `gmeObj` naming and says where the object comes from.

The same pattern appears in the DaoXianJia, DaoXianJiaFan, Na, LvZhiPian, Knife and JinShuPian scripts. ShiGuanJia has it too, but there the local also feeds GetChildGameObjectByName and the raycast origin. I'll rename the local the same way in all of them so they stay consistent, and update every use inside each scope. This is a pure rename, so no behaviour changes: the z copy and the raycast should act the same as before. The check is that each script compiles and that no use of the old local is left where the inherited property would now quietly be picked up instead.